When a requirement item, chapter, test plan or similar object is copied, the copy ends up sharing its dynamic settings (global, per-user and per-user-machine) with the source. Changing a setting on one object then silently changes it on the other. Each copy should start from the source's settings values but own them independently, so that later edits affect only the object being edited.

Today `CopyFrom` assigns `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` straight from the source, so both objects hold the same instances. The comment on the method even says the settings are shared rather than rebuilt. Any later write through the copy's settings lands in the source's store and the other way round. It gets worse if the store is tied to its owning object and project. The lazy getter builds it with `new PersistentDynamicSettings(Project, this, ...)`, which suggests it is bound to an owner. A shared instance would still point at the source.

I'll clone each store for the copy's own `Project` and `this`, casting to `PersistentDynamicSettings` and using null-propagation. A source whose store was never created stays null, and the lazy getter creates one on first access. If a store were some other settings type, the cast would yield null, so the copy would fall back to a fresh, empty store. I still need to check that `Clone` exists with that signature and does a deep enough copy. The same fix applies to the test plan, `ReqChapter` and the other model's `CopyFrom`, and the comments need updating. A test should copy an object, change a setting on the copy, and assert that the source is unchanged and that the copy's store reports the copy as its owner.